In the enemy spawner's group-spawning loop, the local holding the spawn location is named as if it were random, but it is simply the player's current position. The misleading name confuses anyone reading or tuning the spawn logic, so it should be renamed to match what it holds.

Inside the spawning coroutine, the group section captures player.transform.position once into a local called randSpawnPoint. That same value is passed to spawnWeak, spawnStrong and spawnSupport for every enemy in every group during that pass. Nothing about it is random. The only randomness nearby is the group-size variance from Random.Range(0, 2), so the "rand" prefix suggests behaviour that does not exist. Whether spawnWeak and the others add their own offset around the point still needs a look, but either way the local itself is not random.

I'm only renaming it to spawnPoint and updating its three uses in the same block. Behaviour stays identical: the position is still read once before the groups start, and the yields between spawns are untouched. Since the variable is local, nothing else in the project refers to it. No test is needed beyond confirming the project still compiles and spawning looks the same in play.